When a device stops answering mid-session, the updater can return a stale reply from the previous request instead of failing. It can also wait forever. A silent or disconnected device should produce an error, both for firmware-version reads and factory-mode status-code reads, so callers are not misled.

Right now the send paths set messageSentFlag and then poll while deviceResponseFlag is false and the port is up. Nothing clears deviceResponseFlag, rawResponseMessage or responseMessage before sending. So if the previous exchange left the flag set, the loop falls straight through and the earlier answer is handed back as if it were new. If nothing ever arrives and the port stays open, the loop never ends. I'll reset the flag and the stored response before each send. I'll also bound the wait with a deadline read from the app-settings key that StringTable.GetString30() names, so a silent device leads to an exception. Probably the existing failure path then raises the message from GetString83(), but that needs a look.

The tests should pin both cases down. In the firmware-version test I'll restart the device with no session key while still inside the session and assert that ReadFirmwareVersion throws. In factory mode I'll stop the device mid-session, which needs a new StopDevice on the test line, and assert that GetStatusCode throws with the GetString83 text. The device is restarted in a finally block so later tests and teardown still find one running.